This SimConnect helper form is hard to maintain. Incoming replies are matched against bare request numbers (64, 65, 67, 69), so renumbering a definition would quietly break data routing. The load handler still carries a leftover designer name, several catch blocks declare exception variables they never use, and there are pointless casts, needless ToString calls and locals named "hi". Please tidy the file so request routing reads from the named definitions, names describe what things are, and compiler noise goes away. Runtime behaviour must not change: the same replies must land in the same places.

Right now the data handlers route replies by literal numbers. simconnect_OnRecvSimobjectDataBytype compares dwRequestID with 64 for the user aircraft data, 65 for flaps and ground info, and 67 for instruments. SimObject_OnRecvGroundInfo keeps a reply in groundinfo only when its ID is 69 and passes every other ground reply on. One comment already admits the weakness: the IDs "must match the numeric values of the definitions handed to RequestData". Nothing enforces that. If someone reorders or adds a member in SimConnectEnums.DEFINITIONS, the numbers drift apart and replies stop matching, or match the wrong branch, without any error.

My fix is to compare against the enum members themselves, cast to uint: AIRCRAFT_DATA1, AIRCRAFT_DATA2, AIRCRAFT_DATA4 and GROUND_PROX. The request IDs are the definitions handed to RequestData, so a comparison against the same member always tracks whatever value it has. The other option the code suggests is to keep the literals and add a comment or named constants beside them. That only duplicates the enum and keeps the same drift problem, so I'm not doing it. Before relying on this, I still need to check that these members really are 64, 65, 67 and 69 today. Those four values are implied by the comments and branch labels, but I haven't confirmed them in the enum. If any differs, the change would reroute data instead of being a pure cleanup. I also need to confirm that the ground request is really issued with GROUND_PROX as its ID. The doc comments on groundinfo, on the ground-info handler and on GetElevations currently say "request 69", so they should name GROUND_PROX instead.

In the ground handler, the local d is just data cast to the type it already has, so I'll use data directly. In the weather-observation handler, szMetar is already a string and ToString adds nothing. The same applies to the array elements in the METAR suffix builder, since arrMETAR comes from Split. None of these edits changes a value.

Several catch blocks declare ex and never use it, which makes the compiler warn about an unused variable. Writing catch (Exception) keeps exactly the same swallow-everything behaviour and clears the warnings. I'm deliberately not changing what those handlers do. SetNAV_OBS and SetBaroAlt each build a struct in a local called hi. Renaming these to obs and baro changes nothing at runtime and makes the calls to SetDataOnSimObject readable.

Form1_Load is a name left over from the designer on a form called SimConnectHelper. I'll rename it to SimConnectHelper_Load, which matches the existing SimConnectHelper_FormClosing handler. The Load subscription in InitializeComponent has to change with it or the build fails. The method is private, but I should probably still search the project for any other reference to Form1_Load, such as a designer file.

For testing, the main thing is that each request ID still reaches the same branch. A check that the four enum members equal 64, 65, 67 and 69, or a test that feeds a fake reply with each definition's ID and asserts which globals or fields get updated, would pin down the routing. GetElevations should still return 100 zeros before any GROUND_PROX reply arrives, and afterwards should return the stored grid. A non-GROUND_PROX ground reply should still go to onGroundDataRecvd and leave groundinfo unchanged.